StaticData cannot be used safely as it stands. Its Text rows clash with UnityEngine.UI.Text in files that import both namespaces. Settings and most of its lists stay null unless the loaded data happens to fill them, so code that reads or iterates them can throw. The data object should always come with empty collections and a usable Settings, and its text row type should not be ambiguous.

Today StaticData refers to a Text type for its Texts list, while UI code in the project imports UnityEngine.UI and uses its Text component. WorldInScreenDrawer is one such file. A top-level Text in App.Data makes the name ambiguous wherever both namespaces are imported. I plan to nest the row type inside StaticData as a small class with Key and Value strings. That keeps the field declaration List<Text> unchanged and lets outside code refer to it as StaticData.Text. The nearby _texts dictionary is a string-to-string map, which fits a Key/Value row. I still need to check where the old Text type is defined and which call sites name it, because those must switch to the nested name.

The second problem is null fields. Texts and Items already start as empty lists, but Settings, MetaObjectsRollPool, Assistant, Carousel, Dialogs, RacingScores, ComplexitySets, MetaObjects, RacingParams, TreeParams and RacingDistributions start as null. Logic's SelectComplexity calls sd.GetSet, and IsComplexityAvailable treats a null result as "not available". That check only helps if GetSet can search an empty ComplexitySets list instead of hitting null. I will initialise every collection and Settings, the same way Texts and Items are, rather than adding null checks at every read. Config I leave as it is, because it may have no usable default. A deserializer that writes a field will still replace the default. A test should build a fresh StaticData and confirm that the collections are empty and not null, that GetSet returns null without throwing, and that text lookups work through the nested type.